When the hero holds a suited hand and a villain's offsuit range entry shares the rank of the hero's second card in its own second position (for example, hero ATs against KTo), the equity calculation does not weight that matchup correctly. It should count every valid card combination, so results for such ranges are accurate.

In this part of the evaluator, each offsuit range entry is compared against the hero's ranks. A matching branch builds representative pockets[1] strings and calls Evaluate with a combination weight. A branch exists for an entry whose first card matches rank1, and the branch just before it handles another shared-rank case with weights 3 and 6. Nothing handles an entry whose second card equals rank1, as in KTo against ATs. That case probably falls through to a later branch that assumes no shared rank, so it may build pockets that reuse the hero's card or use the wrong combination count.

I'll add a branch for handRangeValue[1] == rank1, with the same weighting as the neighbouring case. One pocket puts the first card in the hero's suit (weight 3). The other uses two different non-hero suits (weight 6), so the shared rank never takes the hero's suit. Order needs checking: a pocket pair of rank1 would now enter this branch before the handRangeValue[0] == rank1 check, so I must confirm pairs are handled elsewhere. A test should check that ATs against KTo counts 9 combinations and gives the same equity as a full enumeration.